Code across the project refers to members of LorsaLin's eItemWaardeType under many different names: Integer, HeleGetal, NUMERICAL and Geheel for whole numbers, Double, Kommagetal, DECIMAL and tNumeriek for decimals, String and Tekst for text, eBestand for files. These need to match the current names of the enum, so that the value types assigned in one place agree with the comparisons made elsewhere.

When a part's ReceptVariabele is built from its options, the code checks whether every option name parses as an int, then as a double (accepting a comma or a dot), and otherwise treats the part as text. It assigns eItemWaardeType.Integer, Double or String for these three cases. Other files compare the same field against HeleGetal, Kommagetal, NUMERICAL or DECIMAL. Those names have to resolve to the same members, or a numeric part is never set as a variable. I plan to use DhInt, DhDouble and DhString everywhere. The classification logic itself stays the same, including the rule that the int check takes priority over the double check.

The related files need the same renaming. This covers the evaluator ZetVariabele overloads, the parameter filter, which uses DhBestanden, and the CheckTypes comparisons. There is also the Vereisten dependency type, which becomes Vereist. Some files that are not in front of me probably still use old names, so I should search for them. A test should check that options "1" and "2" give DhInt, "2,5" gives DhDouble, and "a" gives DhString. It should also check that the graph evaluator then sets the variable with the matching type.